The TextureRequest constructor names its completion callback parameter just `h`, so callers and readers can't tell what it is for. Give it a descriptive name that says it is called when the texture request finishes. Behaviour must stay exactly the same.

The constructor takes an `Action<TextureRequest>` named `h` and stores it in `TextureCompleteEvent`. Every other parameter name is at least somewhat meaningful (`src`, `props`, `size`, `mip`, `a_byPass`, `a_id`), but `h` hints at nothing. Anyone reading the signature, or seeing it in IntelliSense, has to look at the body to learn that it is the completion handler. I'll rename it to `onComplete`, which matches what `TextureCompleteEvent` holds. I won't touch the `a_` prefixed parameters, to keep this change narrow.

The only use of the parameter inside the constructor is the assignment to `TextureCompleteEvent`, and that assignment has to follow the new name. The parameter's position and type stay the same, so positional callers are unaffected. Callers that use named arguments with `h:` would break, so I still need to search the project for them. No behaviour changes, so no new test is needed beyond the project still compiling.